When the session has expired during "Ricarica dati licenza", the user is asked to log in again. After that login, the licence data reloaded is still the data of the old account's customers. The account just signed in should be used instead, because it replaces the expired one in the account list.

When the session behind `utente` has expired, the reload shows the "Sessione scaduta" warning and calls `App.EffettuaLogin(utente, true)`. On failure it shows the error and returns false. On success it goes on to the `FrmProgress.MostraForm` licence download, but it still holds the old `utente` reference. The comment claims it uses "the same account object". The successful login probably produces a new account object that takes the old one's place in the list, so the download runs against the stale object and its `listaClienti`.

The fix is to assign `resLogin.Data` back to `utente` right after the failure check, and to correct the comment. I reuse the result that is already in hand rather than looking up the active account again. The test should revoke the refresh token, trigger the menu item, and log in again through `frmLogin`. It should then check three things: exactly one message, starting with "La sessione dell'utente"; that `AccountAttivo` is not the same object as the old account; and that the new account's customer list is empty.